The merge board never offers a video box, so players have no regular chance at the rewarded-video reward while they play. One should arrive by itself on a free slot at a fixed interval, but only while no video box is already on the board. Once a player claims one, the wait for the next should start over in full, so boxes do not reappear at once.

Today secondUpdate only advances the time of earning slots, and nothing ever places a video box. The board already ticks every second, so that is the natural place for a countdown, rather than a separate timer in a mediator that only lives while a panel is open. I'll keep a private videoBoxTime counter and add the constants VIDEO_BOX_TIME (60) and VIDEO_BOX (1003). When the counter reaches the limit and no slot's PropId equals VIDEO_BOX, I take GetEmptySlot and place a Solid_Box item there. Its config comes from a videoBoxConfig field, which is probably filled where the item configs load, and that still needs a look. I reset the counter only after a box is actually placed, so a full board just keeps trying each second.

To restart the wait after a claim, the claiming code sets isRefreshVideoBox, and the next tick zeroes the counter. That caller still has to be wired up. Like videoBoxConfig, the flag is JsonIgnore, so the flag is never saved. Tests should cover four cases: no box spawns while one already lies on the board, none spawns on a full board, a box spawns at the 60th tick, and setting the flag delays the next box by a full interval.